While the editor is open, the vanilla build menus are closed again only on the selection UI's refresh cadence. When that cadence is tuned, the menus can stay visible longer than they should. The goal is for them to be closed on a short cadence of their own, independent of selection UI refresh.

Right now the periodic close of the vanilla build menus borrows SelectionUiRefreshInterval. When the editor is entered, _nextBuildMenuCloseTime is set to Time.unscaledTime plus that interval, and the per-frame check reschedules it with now plus the same interval after calling CloseVanillaBuildMenus. That ties two unrelated things together. Any change to how often the selection UI refreshes also changes how long a reopened build menu can stay on screen. The HUD refresh already runs on its own one-second timer, so giving the build-menu close a separate timing is consistent with that.

I'll use a fixed 0.25f seconds in both places, the initial schedule on entering the editor and the reschedule in the update check, so they can't drift apart. I'm keeping it as a literal instead of adding a new constant because it's only used in these two spots. I also need to check whether SelectionUiRefreshInterval is still used for _nextSelectionUiRefreshTime elsewhere, so the constant isn't left dead. A test should confirm that the menus are re-closed about every quarter second, whatever value the selection interval has.